The menu-setup code in this UI class is hard to read. The loops that initialise the tab buttons copy the button list into a throwaway local before iterating. The new-game button loops use opaque counters like num10, num11 and num12, which hide what the storyCarthage branch actually computes: a button slot and the chapter shown in that slot. I want this code tidied so a maintainer can follow the slot-to-chapter mapping and the visibility rules at a glance. Menu behaviour must stay exactly the same: the same buttons get the same chapters, locked flags and visibility.

Right now InitButtonsTabs and InitTabs each assign listeButtonTabs to a local array and then foreach over that local, calling InitFirst or Initialiser(false) on every ButtonLine. In the mode switch, after the loop that initialises listeButtonButtonNewGame with index j, a second loop with counter num10 reactivates every button. The storyCarthage case runs a while loop over num11, derives num12 = num11 + 61, initialises the slot with that chapter and a locked flag built from ChapterConfig.IsAbove, IsRework and SavedProfileOptions.IsChInCompletedList, and hides any slot above 4.

None of this is wrong in behaviour. The problem is readability. The names carry no meaning, and the existing comments already talk about "slots" and "chapters", so the code should use those words too. I rename num11 to slot and num12 to chapter. The reactivation loop can reuse j, because the previous loop's j is scoped to its own for statement, so there is no clash. The local array copies go away and the foreach iterates listeButtonTabs directly. Iterating a field directly over an array reads it once at loop start, the same as copying it first, so the behaviour matches.

I could also turn the storyCarthage while loop into a for loop, but I keep its shape. The aim is naming, and leaving the control flow alone keeps the edit easy to verify. The slot++ stays at the end of the body. The offset 61, the slot > 4 cutoff and the order of the locked-flag checks stay exactly as they are.

No other code needs to change, since only local names are affected. To check it, open the menu in the main modes and confirm every new-game button is active. Then switch to storyCarthage and confirm slots 0 to 4 show chapters 61 to 65, with locked state matching completion, and any higher slots are hidden. Finally switch back and confirm they all reappear.